The test that checks report drill-down links from web pages only covers the asset group overview, the scan server overview, and two hardcoded software and vendor links. Two more pages also build links into report.aspx. One is the domain/OU overview widget, which links to a per-domain report. The other is the custom scanning page, which links to a single-file report. Neither is exercised, so a broken link on either page would go unnoticed. Please extend the test so both links are scraped from the live pages, followed, and confirmed to return the seeded asset.

The `Asset` helper inserts a row into tblAssets with AssetName, Assettype and Scanserver, plus a custom row, a software-universe row and an installed-software row. It returns the asset's id. The report test seeds a static and a dynamic asset group and scrapes hrefs with `Href` from Widgets/GroupOverview.aspx and Widgets/ScanserverAssetsOverview.aspx. It then adds two literal report URLs and loops over all of these links. The loop body presumably requests each one and checks that the seeded asset appears.

The gap is coverage. Widgets/CompOUOverview.aspx renders domain links to det=Web50getdomain. Scanning/CustomScanning/Default.aspx renders file links to det=web50singlefilereport. Neither page is fetched here. They can't be, yet, because the seeded asset has no Domain, and there is no scanned-file data for the custom scanning page to list.

For the domain link, I give the asset a Domain in `Asset` itself, following the pattern already used for Scanserver and the vendor. That means `N'{name}-DOM'`, so it is unique per asset. The regex can then anchor on `i12rep-PC-DOM` and never pick up another test's domain. The i12rep-OTHER asset gets its own domain too. That is useful, because it proves the domain report filters rather than listing everything. Changing the shared helper affects any other caller of `Asset`, but adding a column with a distinct value shouldn't break assertions that key on name, software or vendor.

For the file link, I seed a tsysFiles row with Searchfile `%SystemRoot%\i12.exe` and decodedname `c:\windows\i12.exe`. I also add a tblFileVersions row tying the asset id to that full path with version 1.0. Using the decoded path in tblFileVersions matters if the single-file report joins on the decoded name. That still needs checking against the report's query. The regex only needs `i12.exe` after the det parameter. In the href the value may be URL-encoded, and the backslash and percent signs could appear escaped. Matching only the filename avoids depending on that encoding.

I do it by scraping rather than hardcoding URLs. The point is to pin down that the pages themselves emit correct det names and parameters, as the group and scan server links already do. The test should confirm that each scraped link exists. Following it should produce a report containing i12rep-PC, and the domain report should not contain i12rep-OTHER, if the loop checks exclusion.